The device-support check misspells identifiers: the private resolution-check method and its fit flag read "Resoultion" and "Resultion". These typos make the code harder to search and read. They should be spelled correctly, and the tier-selection behaviour must stay exactly as it is.

Check() calls checkResoultion() and then checkLayout(). checkResoultion starts from _highestResolutionPrefix. It then walks the resolution tiers and computes isResultionFit from four things: whether the tier's height fits the screen or this is the first pick, previousHeight, the maximum texture size, and system memory. These misspellings sit next to correctly spelled words such as _highestResolutionPrefix, so anyone grepping for "Resolution" misses the method and the flag. I'm renaming only these identifiers to checkResolution and isResolutionFit. I'm not restructuring the condition, so the logic stays identical, including the firstTime escape for small screens and the shortest-to-tallest ordering assumption.

The method is private and called only from Check() in this file. Still, it's worth a quick search for any SendMessage or Invoke string that uses the old name, because those references would break silently. Since nothing behavioural changes, no new test is needed. At most, an existing check on the chosen _graphicPrefix should still pass.